Toolbar and menu icons across the ribbon, contextual toolbars and main menus are requested at a fixed 16×16 everywhere. The small-icon size is therefore repeated as a literal in dozens of places. On displays where that size is wrong, for example at higher DPI scaling, the icons cannot be adjusted from one place, and any change means hunting down every call. All small toolbar and menu icons should use the single shared small-icon size from the shared images library, so they stay consistent and can be tuned in one spot.

Right now every contextual toolbar item in this file builds its image the same way. It calls Images.GetIconAsBitmap with an image ID, often a raw numeric cast such as (Images.IMAGEID) 1622, 1673 or 2604, and then passes 16, 16 for width and height. The same pattern shows up for modify report, append table, the log next and previous problem buttons, modify element, filter and sort, properties, project log, query builder, refresh, the run split buttons and their run item, save, and connect to server. The other menu-building files do the same thing with named IDs like NEWCODE, DATA_FILTER and the tiling icons.

The need is not a bug in any one button. The small-icon dimension is a design decision that has been copied around as a magic number. If the small size has to change, say for scaling, or if the images library starts producing sizes differently, every literal has to be found and edited, and missing one leaves a mismatched icon in a toolbar. The shared images class is the natural owner of that number, so I want it to expose a SMALLIMAGESIZE value and have callers pass Images.SMALLIMAGESIZE for both dimensions.

I could add a convenience overload, something like a small-bitmap getter that takes only the ID. That would shorten the call sites, but it adds new API surface and hides the fact that width and height are being chosen. Replacing the literals with the shared constant keeps the existing GetIconAsBitmap signature and makes each call site obviously equivalent to what it was. It is also easy to review across many files. I am also leaving the numeric IMAGEID casts as they are. Converting them to named enum members would be a separate cleanup and would only blur this one.

For behaviour to stay identical, SMALLIMAGESIZE has to equal 16, at least initially. It also has to be usable in both the fully qualified form GARRETRA.SharedImages.Images.SMALLIMAGESIZE and the shorter SharedImages.Images.SMALLIMAGESIZE that other files use, which simply means it is a public member of that Images class. I should check that every file touching these call sites already resolves Images to the shared class and not some local type of the same name. Items like logNextProblem use ToolStripItemDisplayStyle.Image with no text, so their icon size matters most visually. They get the same value and need no special treatment.

Beyond this file, the same substitution belongs in the publish menu item, the workspace layout button's three orientation cases, the program menu items and the view and data task menus. There are probably more call sites elsewhere that pass 16, 16. I should search for remaining occurrences so the constant really is the single source, and leave alone any calls that deliberately use a different size such as 24 or 32.

A test should pin down that the constant equals 16, so existing layouts are unchanged. It should also check that a representative set of the constructed toolstrip items, for example the run split button, properties and connect to server, carries an image whose width and height match SMALLIMAGESIZE. That guards against a future change to the constant silently breaking only some items.